In `jCouponQuizManager.checkAnswerAndReward`, the local variables holding the coupon answer are called `temp` and `ret`. These names hide that one holds the code with dashes stripped and the other holds the code re-formatted with dashes. The names should say what each value is, so the method is easier to read and maintain. Behaviour must not change.

The method strips every "-" from the answer and returns early if the result is shorter than 10 characters. Otherwise it rebuilds the string with a dash after the fourth and eighth characters, stores it in `currentAnswer` and logs it. With `temp` and `ret`, a reader has to trace the `Substring` calls to tell the raw form from the formatted one. I am renaming them to `plainCode` and `dashedCode`. This matches the naming pass going on elsewhere, where `temp` and generic locals become descriptive names such as `keyAndValue` and `groupUnit`.

This is purely a rename. The early-return threshold, the `> 8` and `> 4` branch conditions, the substring offsets and the log line all stay exactly as they are. Because of the length-10 guard, the shorter-length branches look unreachable. I am not touching that here and may raise it separately. A characterization check should pin down that an input such as a 12-character code, with or without dashes, still produces the same `currentAnswer`. It should also check that input shorter than 10 characters still leaves `currentAnswer` unchanged.